When an installed executable is removed, its entry stays behind in the by-name lookup of installed executables. The name map keeps pointing at a file that no longer exists. Removing an executable should clear it from both maps, so that name-based lookups stop returning executables that are gone.

The removal path deletes the entry from MapInstalledExesByFilePathName using exeFilePathNameKey. It then calls TryGetValue on MapInstalledExes with that same path key. MapInstalledExes is keyed by name, so the lookup only succeeds if a name happens to equal a full path, which in practice almost never happens. Worse, if it did succeed, it would drop the whole list under that key, not just the one executable. So the stale InstalledExe stays in the name map.

I will look up by found.Name.ToLower(), since the map is keyed by lower-case name. I will still find the specific entry by comparing FilePathName, but then remove only that entry from the list. Several executables can share a name in different folders, and removing the key outright would lose the others. Once the list is empty, I drop the key so no empty lists linger. A test should add two executables with the same name but different paths. It should then remove one and check that the other is still returned by name, remove the second and check that the key is gone, and check that a name differing only in case is handled.